The generated custom-notification providers (problem, asset, configuration item, incident, and probably others) read every column through the reader helper and then hard-cast the boxed result at each call site: the ID and the enum columns go through an int unbox, and the string, bool and Guid columns are cast too. This is noisy and brittle. A wrong cast shows up only at runtime, and every provider repeats the same pattern. The fallback value passed in should decide the result type, so each read is typed once in one place. Behaviour, fallbacks and the columns read should stay as they are.

Today each read in the provider calls DataAccessHelper.GetValueFromReader with a reader, a column name and a fallback, and casts the result. The ID goes through an int cast into the ProblemCustomNotification constructor, in both the single-row load and the collection loop. In LoadFromReader, Subject and Message are cast to string, IncludeAttachments to bool and Guid to System.Guid. NotificationEvent, Recipients and DeliveryPriority are unboxed to int and then converted to ProblemNotificationEvent, IncidentNotificationRecipient and EmailPriority. The casts imply the helper returns object. Every caller therefore restates a type that the fallback already carries.

The casts are the weak point. Unboxing an object to int works only if the boxed value really is an int, so the call site decides the type with nothing to check it. A cast that does not match the fallback still compiles. I want the helper to return the fallback's type, so that the fallback's type becomes the result type and the compiler checks the assignment. So I'm making GetValueFromReader generic over the fallback type. Any null or conversion handling it needs then sits in one place. I'll check how it behaves now with DBNull before I reshape it, so the fallback still comes back for NULL columns.

I could add a separate typed method per type, or keep the object-returning form and tidy the casts. Separate methods would spread across every generated provider and would still need an enum path. Keeping object would leave the runtime-only failures in place. A single generic method fits the way the call sites already work: the third argument is always a literal of the wanted type, namely 0, default(int), -1, string.Empty, false or System.Guid.Empty. The call sites keep their arguments and only drop the casts. The enum fields keep an explicit cast from int to the enum type, because the fallback is an int literal and C# needs that conversion written out.

The fallbacks deserve care. DeliveryPriority uses -1, not 0, and the comments note that it is cast to EmailPriority whether or not the enum defines that value. That must still hold. The incident provider passes default(int) for the ID. The configuration-item provider reads the ID through DataDefinitionsBase.Identifier, not the literal "ID". Both should infer int. A string fallback of string.Empty must still yield string.Empty for NULL, not null. If the helper converts the value and no longer unboxes it, a numeric column stored in a different integer width may now load where it used to throw. That is probably welcome, but I'll confirm it does not hide a real schema mismatch.

The same edit applies to every provider that uses the helper: asset, configuration item and incident at least, plus any other generated providers. The generator templates behind them probably need the same change, or the next regeneration would bring the casts back. That still needs a look. Any caller that relies on getting object back, for example to test with "is" or to pass the value on without a type, needs checking too, since inference could change what it gets.

Tests should load a problem custom notification with every column filled and check each property and the ID. A row with NULLs should give string.Empty, false, Guid.Empty, enum value 0 for NotificationEvent and Recipients, and -1 for DeliveryPriority. A load span that skips a field, or marks it Dirty, must leave that property alone. The collection path should still build one entity per row, with all rows sharing the load span. Matching cases for the asset, configuration item and incident providers would guard the shared helper.